The minigame launcher can be started in the middle of a tutorial group. If a tutorial begins before the startup delay finishes, that delay ends and unblocks launching anyway. Launching should stay blocked for as long as a tutorial group is running.

Right now `cantLaunch` is set to true when a tutorial group starts and to false when it finishes. `StartGameInsurenceCantLaunch` also sets it to false without any condition, and that is probably a delayed call scheduled at startup. So if a tutorial starts before that call fires, the call clears the block while the tutorial is still running. The problem is that one flag holds two separate conditions. I'll keep a separate `tutorialRunning` flag that the tutorial start and finish handlers set and clear. The startup-delay path then sets `cantLaunch` to that flag instead of to false. This is simpler than cancelling the pending call when a tutorial starts, and it covers the delay firing at any point. The existing comment on the start handler talks about a finishing group, which doesn't match that handler, so it needs a look.

Both handlers ignore the group id. If tutorial groups can overlap, finishing one would clear the flag while another is still active. I still need to check whether overlapping groups can happen; if they can, a counter would be the right fix. A tutorial that finishes before the delay leaves the flag false, so the delay unblocks launching as it does now. A test should start a tutorial and then fire the delay, and check that launching stays blocked. It should then finish the tutorial and check that launching is allowed.